The Indiana return is missing end-to-end coverage of its everyday paths. Nothing checks that General Information refuses to save without valid counties, or that a valid save calculates the refund. Schedule 7's federal-return question, a K-1 with county tax but no county, the IT-40 PDF from View Forms, and File My Return's More Details and 8453 & Payment Voucher windows are also untested. I want tests that drive these screens as a user would and check both what is saved and what is shown, so a regression in the IN screens or calculation gets caught.

The IN test class already builds a throwaway folder with data, references, Exception and JALVOTIXClassLibraries subfolders. It copies the federal and IN libraries in under the names the program looks for and opens the IN control on a client return. What it does not do is press the screens' Save buttons and check what comes back. Some of those screens have no help, and their help pane writes a blank page into BraneNo.gstrTempFolderPath. If that path is not pointed into the test folder, the write either fails or lands outside it. So I add a Temp subfolder to the setup and point gstrTempFolderPath at it.

The hard part is General Information. A save with no county shows a modal message, so PerformClick would not return until someone closes it. Replacing MessageBox is not an option because I want the real program path. Instead I start a WinForms timer before the click. Its ticks still run inside the modal loop. On each tick it reads the text of every visible form other than frmHost, recursing through child controls, and closes that form. The collected text is returned, so a valid save must return an empty string and an invalid one must contain "Please select the valid primary county". The View Forms test uses the same timer trick around invoking ShowPDFSummaryGridEvent by reflection, because writing the PDF may also pop a message.

Schedule 7 and the K-1 screen report problems through an ErrorProvider, not a dialog. The field errproSTIN is private on JALROLIAPlainScreen, and I would rather not widen the product class just for tests. So I read it by reflection and ask it for the error on a named control. For stored data, a small helper runs XMLFormConnect.XMLQuery and returns the first row's column, or null when there are no rows. That lets me tell "never saved" (null) apart from "saved empty" (""). The distinction matters for the K-1, which exists from the start. After a refused save its in_cty_tax_whld should still be the empty string.

The figures need care. The comment states the basis: 59000 taxed at 3% and at Marion's 2.02%, less 3000 withheld. That gives 1770 state and 1192 county, 2962 in total, and a refund of 38. So I expect in_refund to be "38", the refund label to read "$ 38", and the IT-40 PDF text to contain 59000, 1770, 1192 and 38 along with the taxpayer's name. After a round trip to another menu and back, the county combo must still show Marion. For Schedule 7, the option set must come back as "1" and the farm/fish box checked.

The File My Return views probably come from new user controls reached through jalriFenBlankIncForm with the "IN#STTAXSUMMARY#" and "IN#ST8453PV#" keys. Those views, and whatever routes the keys to them, still need checking alongside these tests. The tax summary's last line should be "Refund $38", and it should include "Taxable Income $59,000". The authorization window should link to the IN IT-8879 and, with in_ln39_amount_due of 0, say "The return owes no tax."

Altogether the tests should pin down several things. Save is refused, with the right message, when no county is chosen. A valid save runs the calculation and persists the county. Schedule 7 needs its federal-return answer and reloads what it saved. A K-1 with county tax needs its county. The filed-forms list includes IN IT-40, schedules 3, 5, 7, CT-40 and W, and the IT-8879, in that order. The summary and authorization windows show the return's figures.